When the player moves and grid cells scroll out of range, their spawned objects are not all returned to the pool. The same happens when objects are cleared within a radius: the code looks at the tile's holder transforms instead of the spawned objects. Leftover objects stay in the scene and the pool leaks. Every spawned object in the affected cells or radius should be released correctly.

In the shifting logic, when a cell moves outside the 0..2 range, the loop reads the Objects child count once and then calls ObjectPoolManager.DestroyPooled on GetChild(0) each time. That only works if DestroyPooled detaches the child from its holder. It doesn't: the pooled object stays parented. So GetChild(0) is the same transform on every pass, and the other children never get released. The fix is to index from the end, GetChild(n - 1 - i), so each child is visited once whether or not it ends up detached.

The radius-based removal has a different bug. It does a foreach over array[j, k].Transform, whose direct children are the Combined and Objects holders, so it measures distance to holders and could even pool a holder. It should walk array[j, k].Objects instead. Using a foreach over a transform while children may be reparented is fragile, so I'll count down from childCount - 1 with GetChild(i), which still holds if DestroyPooled ever does detach. I should check whether pooled objects left under the holder still count toward later childCount reads. A test should spawn several objects in a cell, shift it out, and check that each was passed to DestroyPooled exactly once. It should also check that the radius clear hits only objects within the radius and never the holders.